The literal 6, meaning faces (levels) per planet, is hard-coded in several places: the boss-node focus check in ObjectiveCompleteScreen and the face-number calculations in two FTUE steps. If the per-planet count changes, these silently disagree with each other. They should all use a single shared definition.

In ObjectiveCompleteScreen, hasFocus is true when zoneStartLevel+6-1 equals m_FaceLevelCompleted, BossBeaten or IsGrinding holds, and the mega boss wave is not active. So the boss is taken to sit on the last level of a six-level block. The FTUE steps compute the face as CurrentFaceLevel / 6 + 1, which assumes the same block size. Nothing ties these sixes together, so a change to the per-planet count would need hunting for every copy. I'm replacing each one with LevelManager.FACES_PER_PLANET, which is probably the right owner for the value, and I need to confirm it is 6 so behaviour stays the same.

The "-1" stays, because the boss is still the last level in the block. The comments that say "6" or "sixth level" become misleading if the constant changes, so they need a look. A test should check that focus happens only on zoneStartLevel+FACES_PER_PLANET-1, and that the face calculation still maps levels 0–5 to 1 and 6–11 to 2.